In the NPC range check, the variable aRadiusSquared holds the plain radius, half the collider's x size, not its square. The name misleads anyone reading the distance test. Rename it so the name matches the value, with behaviour left exactly as it is.

Right now aRadiusSquared is set to -1, or to the absolute value of half the collider's bounds x size when _myCollider exists. The loop then compares sqrMagnitude against aRadiusSquared * aRadiusSquared. The math is correct: a squared distance is compared with the radius squared. But the name says the value is already squared, so a reader may think it gets squared twice, or may "fix" the multiplication and break the range. The clean fix is to rename it aRadius. Wrapping the square in a precomputed variable would be a bigger change with no gain.

The sign check (> 0) and the strict > comparison stay as they are, so NPCs exactly at the radius are still kept in this file, and the no-collider case still includes every NPC. A sibling component has the same misnamed variable with an inverted < check. It should be renamed the same way. A test should confirm the range results are unchanged.